The export tests run against a mocked reader that is wired into ViewManager by reflection, with hand-built mails and hand-built tree nodes. Real exports from a scanned file go wrong in ways the mock never reaches. Folder paths can pick up the tree's item counts. Mails with only an HTML body can come out empty. A task's sender name is not an address. A folder read once before is not read again, and Stop in the progress window needs checking. I want these tests to scan a real sample file through the program, so MSG, EML, PDF and PST exports are checked against what the engine actually reads.

Today the ExportTests constructor builds a Moq IReader2 for a fixed path under /tmp. It pushes it into ViewManager's private maps (m_FilePath_ReaderObj, m_ReaderId_ReaderObj, m_ReaderId_FilePath, m_Readerid_ScanType) and calls RegisterReaderEvents by reflection. It then adds a file node, an "Ann" mailbox and an Inbox to the tree by hand. AddMails raises eGetMail for each fabricated Mail and pulls the Inbox table out of m_ReaderId_Dict. Every export therefore sees plain-text mails with a single sheet.txt attachment. The mock never has folders the user has not opened, and it never reads anything through the engine.

That is the problem. The paths that break on real data are the ones the mock skips. For a folder not in the current list, export calls GetFolderItems on the reader. That call reaches real bodies, HTML bytes, tasks and subfolders. The folder path is taken from tree nodes whose text also shows an item count. The folder-export loop looks up tables in m_FoldId_Dt_Dict rather than in the table dictionary of the reader being exported. Stopping mid-folder and then exporting again has never been exercised.

So I'll drop Moq and scan a generated sample. The engine tests already have a writer for a small EDB file. I'll write one into a per-test temp folder, call ScanFile on the window, select the Inbox node and take the DataTable from the grid that has one. This takes more setup than adding cases to the mock, but then the reader, the maps and the events are the ones ViewManager sets up itself. No reflection into private fields is needed beyond reading the reader in the Stop test and the cleanup in Dispose. Rows are found by subject, and the context-menu export passes the row's Tag.

The sample needs a folder large enough to go past 25 items in the PST test. I'll let the writer add extra "Status n" mails to Projects and ask for 30, which gives Projects 31. That grows the file past 24 pages, and libesedb then expects a backup catalog at page 24. The writer has to reserve that page and write the catalog there. The environment-variable entry point should accept the extra count too.

On the product side there are several fixes. The folder path is built from folder names walking up the tree, not from FullPath. GetBodyText falls back to a mail's HTML bytes when HTMLBody is empty. GetFrom keeps a sender that is not a parseable address as a name. The folder-export loop uses the table dictionary of the reader it is exporting. The reader is reset before GetFolderItems, because a reader that stopped partway through a folder earlier would otherwise not read it again. StopExport still needs a look so the readers work after a Stop.

The tests should pin down the following. For the context menu, MSG shows the sender, two recipients, the body and the attachment length. EML shows the subject, the body and report.txt. The PDF shows the From/To/CC header line. For ticked rows, an MSG export must carry "Lunch at noon?" from the HTML body. Two EML exports into a destination with a 200-character folder name must land in CDTPL with "(1)" names. For the PST export, Inbox comes from the list in order, Projects is cut at 25, and Tasks yields two IPM.Task items, all under "Alice Smith". Finally, Stop clicked at the fifth Projects mail leaves exactly five files, and a later EML export still succeeds.